The barcode button on the list search opens the camera scanner without first asking for camera permission, so it can open a scanner the app may not use. It should request the permission first and open nothing if it is refused, while scanned codes still fill the search.

Today ScanBarcodeAsync just returns BarcodeScannerPageViewModel.ScanAsync with a callback that writes each detected barcode into SearchQuery. Nothing in that path asks for the camera permission, probably because ScanAsync goes straight to opening the scanner. I make the method async and first await ServiceLocator.PermissionsService.RequestPermissionAsync for Permissions.Camera. On refusal I return before any page is built or pushed. Otherwise I create the scanner view model myself and show it with ContentPushModal. Owning the view model lets the permission gate sit in front of it, instead of relying on whatever ScanAsync does inside.

To keep the existing behaviour, I subscribe to PropertyChanged on the new view model. I filter on DetectedBarcode and copy the value into SearchQuery, so every scan still replaces the text and runs through the same throttled search as typed input. The handler is tied to that one view model. Other callers of ScanAsync still need a look, in case they have the same gap. A test should pin down two things. A denied permission pushes no modal. When it is granted, a modal is pushed, and changing DetectedBarcode on it updates SearchQuery.